Building an aggregate expression in a FlexCel report crashes with a null reference when the third argument is omitted. The aggregate should be created normally in that case, with no third-argument value, so that templates leaving that argument out keep working.

When the method builds the aggregate, it returns a new HashedSet and passes it Args[2].TestOneTwo() directly. Args[2] is probably null when the user writes the aggregate without that trailing argument, so the call throws before the HashedSet can exist. The other values it receives (BundleInit, Unlucky, Morning, MemberIndex, Where1, Where2, Function) do not touch Args[2], so that one call is the only failing spot.

I'll pass null when Args[2] is null and otherwise keep calling TestOneTwo() as before. I still need to check that HashedSet's constructor, and whatever later reads that parameter, handles a null value instead of failing later. The conditional could be replaced with a local variable or an earlier guard, but an inline check keeps the change small. Tests should cover an aggregate with the third argument missing, confirming no exception and a correct result, and one with it present, confirming the behaviour is unchanged.